When a route is opened to a selected bar or hotel, it runs backwards. It starts at the venue and ends at the user's current position. Routes should start where the user is and lead to the chosen venue. That applies on screen and in the coordinates handed to Google Maps.

In this handler, once a position is known, RoutingFragment gets currentPos as DestCoord and BarsHotelsListFragment.SelectedPOI.Coordinate as SrcCoord. The comment above it describes that same mapping. The routing screen reads these two properties as start and destination, so the route starts at the venue and ends at the user. The fix is to swap the assignments so DestCoord holds the selected POI and SrcCoord holds currentPos, and to correct the comment. I won't reinterpret the properties inside the routing screen, because other callers set them too.

The same swapped assignment exists in another screen's route handler, using CurrentPosition and SelectedPOI.Coordinate. That one needs the same swap. There, routeButtonClicked is also set before the location alert, which blocks later attempts, so setting it should wait until navigation actually happens. HandleGoToSettings should also ignore a false answer.

Tests should pin down several things. The map shows the polyline from the position to the venue. The Maps intent has saddr set to the position and daddr set to the venue. This must hold from the details screen, the nearest list and the favourites.